When a discount time is given as a bare hour such as "14", it is read as 14 days rather than 2 PM, so the discount window comes out wrong. Hour-only values should mean that hour of the day, and time values with a colon should keep working as they do now.

Right now TryParseTime hands the string to TimeSpan.TryParse with the invariant culture before anything else. That call accepts a plain integer and treats it as a day count, so "14" succeeds as fourteen days. The DateTime.TryParseExact fallback over TimeFormats, which keeps only TimeOfDay, is never reached for such input. The fix is to call TimeSpan.TryParse only when the text contains a colon, and to add "HH" and "%H" to TimeFormats so the fallback can read hour-only text. The "%" is needed because a lone "H" would be taken as a standard format specifier, not a custom one. I'd rather gate on the colon than check ts.Days afterwards, because TimeSpan.TryParse's reading of a bare number is the whole problem. Letting it parse and then patching the value would still trust that wrong reading.

Once the colon check can skip TimeSpan.TryParse, ts may not be assigned on the failure path, so it has to be set to default before returning false. Tests should check that "14" and "9" give 14:00 and 09:00, that "24" fails, and that "14:30" and "9:05:10" still parse as before. Inputs like "1.02:00" still go through TimeSpan.TryParse as they do today. Garbage text should return false with ts left at its default.